Limited packs in the activity purchase window need to work as one-time purchases paid in points. Today a player cannot reliably buy such a pack end to end. Tapping a pack's purchase button should show its details, then ask for confirmation with the price in points, for example "Buy Rank Stone 2 for 50 points?". Confirming should deduct the points on both server and client, grant the items, show a reward popup, and mark the pack as bought so it cannot be bought again. Without this, players get an event shop that takes points inconsistently or lets packs be bought twice.

The activity purchase window lists an "Limited packs" header followed by units for "Rank Stone 2" and "Hero Snack", and each unit has a purchase button and a buy mask. What I need is the full flow behind that button for a points-priced, buy-once pack. The server has to check and deduct points, grant the items, and record the purchase in the activity purchases data. The client has to walk the player through CommodityInfoWnd and then a PopupWnd confirmation, update its own point total, and show the bought state. The existing purchase path probably handles only other currencies or skips the once-only record, so I still need to check which part of it is missing before I wire the pieces together.

The once-only rule belongs on the server, backed by the stored purchase row, rather than only on the client's mask, so a second request cannot succeed. On the client the mask should switch on from the purchase result, and the local point value from GData.PlayerParams should come from the server response so it matches the server total. The confirmation text has to name the item and the exact price. The reward popup appears after a short delay, so the test waits briefly before checking its grid.

The test should open the window, check the three unit titles in order, and buy the second unit. It should check the confirm message, that the player gains two of item 12002 and that the reward grid holds a single ItemUnit. It should then check that the buy mask is active, that points fell by exactly 50 on both the server fixture and the client, and that there is exactly one activity purchase row.